Starting an export does not stop to confirm risky cases. If any page is marked as a draft or provisional, if the source has scanned pages where text recognition may have misread names, pages or recipients, or if password notes will be written as plain text next to each PDF, the export simply runs. Users should be asked to confirm each of these cases in turn, and declining any of them should cancel before anything is written. The export's background work also reads the option check boxes directly. It should instead use the choices the user made when the export started.

The export handler first validates the destination and the vault location, then checks for overwrites. It builds one spec per employee, serializes the people list, and hands the rest to `Run(async()=>{...})`. Inside that task it reads `weak.IsChecked` to pick the policy ("warn" or "reject_names"). It reads `weak.IsChecked` and `notes.IsChecked` again when calling `Bridge.WriteConditionalDelivery`, and `contacts.IsChecked` twice to decide whether to copy phone numbers and save contacts. Building the specs also reads `weak.IsChecked`, but that happens before `Run`.

The task reading check boxes is the first problem. Those are UI controls, and the code already marshals UI work back through `Exclusive(()=>Say(...))`, which suggests the task probably runs off the UI thread. Reading a control's state from there is at best unreliable and may throw. It also means the user could change a box while the export runs and get a mix of old and new choices. I want to read all three boxes once on the UI thread, right after validation, into plain booleans. Everything afterwards, including the spec loop, will use those copies, so specs, policy, conditional delivery and contact saving all agree. I could marshal each read back through `Exclusive`, but that adds round trips and still allows the mid-export change, so a single snapshot is simpler.

The second problem is that three risky situations go through silently. The code already has what it needs to detect them. `Data.Yes(person,"needsDraftReview")` over `employees` flags draft or provisional pages. `hasScans` says whether scanned pages are involved. The notes box means a text file with the clear-text password lands next to each PDF. I'll ask a `Confirm` question for each, in this order: drafts, scans, notes. Any decline returns immediately. The prompts must come after destination validation and before the overwrite check and `Run`, so nothing is written or changed on disk if the user backs out. I'm assuming `Confirm` takes a message, a title and an accept-button label and returns a bool, given how I plan to call it. That still needs a look before I rely on it.

For edge cases, the draft check uses `Any`, so several draft pages still produce one prompt. If `needsDraftReview` is missing on a record, I expect `Data.Yes` to treat it as false, but I should confirm that. The notes prompt depends on the snapshot rather than a fresh read, so what the user confirms is exactly what gets written. Contact saving still uses `people` and `phones` as before. Only its condition changes to the snapshot, and the three attempts with `Thread.Sleep(250)` and the `contactSaveWarning` on the last failure stay the same.

Nothing else needs to change. The remaining check box reads are all in this handler, and the policy string and `WriteConditionalDelivery` arguments keep their meaning. I just have to make sure no read of `weak`, `notes` or `contacts` is left inside the task.

Tests should cover three things. First, with no drafts, no scans and notes unchecked, the export starts with no prompts. Each condition on its own produces exactly its prompt, and declining it means no export runs and no overwrite check happens. With all three conditions, the prompts appear in order, and declining the second means the third never appears. Second, toggling a check box after the export starts does not change the policy, phone inclusion in specs, conditional delivery flags or contact saving. Third, the spec phone field and the "warn" policy both follow the same snapshot value.